The ribbon layout items hold their computed bounds in fields with cryptic names such as `ml` (the item's area rectangle), `mm` (the group title text area) and `mn` (whether a status bar item is shown). Code that lays out, hit-tests and paints ribbon items is hard to read and easy to get wrong because of this. Give these fields descriptive names consistently across every layout item, with no change in layout, painting or hit-testing behaviour.

In this item, `ComputeLayout` ends by storing a rectangle of `left`, `top`, `this.Width` and `barHeight` into `this.ml`. `Paint` then passes that rectangle to `PaintBackground`, and a gradient fill draws into it. Each child in `CommandLayoutItems` is clipped against its own `ml` before it paints. The design-time selection frame is also drawn around a child's `ml`. So `ml` is the item's area bounds, but nothing in the name says so. Across the ribbon, panels, the status bar and the navigators use `ml` the same way for hit-testing, and groups and the status bar use `mm` and `mn` for the title text area and the visibility flag, so one consistent naming would help all of them.

I'll rename `ml` to `areaBounds` on `LayoutItem`, `mm` to `textAreaBounds` and `mn` to `isShown`. I'm not adding a property wrapper. Some callers mutate the rectangle in place, such as `dialogBox.areaBounds.Offset(-1, 3)` in the group code. That only works on a field, because a property would return a copy of the struct. So this is a plain field rename. In this file only `ml` appears, so the edits here are mechanical: the bounds assignment, the background paint, the child clip, the selection frame and the gradient fill.

Every reference in the other layout items has to move in the same step, or the build breaks. That covers group layout, key-tip placement, the panel and menu containers, the status bar's shown flag, and the navigators' `GetCommandAt`. Any remaining uses elsewhere still need a search. A test should confirm that rendering and hit-testing results stay identical, for example `GetItemAt` returning the same item for the same point.